The Rent Change screen builds its lookup and update SQL by pasting the unit id and the formatted rent into the query text. A rent written with a culture-dependent decimal separator can break the update. Both queries should send their values as typed values instead.

Right now, picking a unit in UnitNumber runs a select on Units with the id from combobox1 concatenated into the text. Saving formats newRent with "#########0.00" and splices that string, plus the unit id, into an Update. Because Format follows the current culture, a locale that uses a comma as the decimal mark would probably produce SQL that fails or means something else. Pasting values into the query text by hand is the same fragile pattern the Login screen is moving away from. retrieveDataSet and updateDataSet accept positional "?" values elsewhere in this set of changes, so I use them here rather than adding more string handling.

The rent now goes in as CDbl(newRent.Text), so it is no longer rounded to two places before it is stored. I should check whether the Rent column or the entry validation already limits precision. Values bind in order: rent first, then UnitId. A test should change a unit's rent and read back the exact stored value, ideally under a comma-decimal culture too.